The XMODEM firmware upload code computes packet checksums through `Str.XModemCRC`, which the converter class no longer provides under that name. As a result the project does not build, and uploading firmware to the device is not possible. The upload should compile again and send packets with a correct CRC-16.

The XMODEM sender builds 133-byte packets. It calls `Str.XModemCRC(0, a, 3, n)` over the data bytes starting at offset 3, then places the high byte of the result at a[131] and the low byte at a[132]. There are three such call sites: the first 128-byte block, the full blocks read from the file, and the last, padded block. The string helpers now live in the static `TextConverter` class, which gets a `XModemCRC(ushort crc, byte[] buf, int offset, int size)` with polynomial 0x1021. That signature and those semantics match how these callers already use it.

The simplest fix is to repoint the three calls to `TextConverter.XModemCRC`. I see two other options: a local CRC routine in this file, or a leftover `Str` alias. Either one would duplicate code or keep the stale name alive. The packet layout, the padding and the byte order stay unchanged.

Other callers of `Str` elsewhere in the project probably need the same rename, so I should search for them. A test should check the CRC of a known 128-byte block, for example all zeros, and confirm that only bytes 3 through 130 are covered.